Reading multiple registry values at once returns truncated data for any value larger than the marshaling helper's buffer limit. Each value's bytes should come back complete, however large, so callers reading big binary or string values get correct data.

For each entry, the loop allocates a byte array sized to ve_valuelen. When that length is positive, it copies the data out of lpValueBuf through ve_valueptr with MemoryMarshaler.CopyFromPtr. I believe MemoryMarshaler's copies stop at its MaxBufferSize, so a value longer than that comes back as a full-length array with only a prefix filled and zeros after it. I should confirm that cap in MemoryMarshaler itself. The array size is right, so the only real fault is the copy.

The fix is to copy with Marshal.Copy straight from ve_valueptr into the array for the full ve_valuelen. I'm not raising MaxBufferSize or adding a chunked path to the helper, because other callers probably rely on its current behaviour. Zero-length values still skip the copy and keep an empty array, and the ValueEntry construction stays the same. A test should read a value larger than MaxBufferSize and check that every byte matches, plus one zero-length value.